The numerology list check in the main form, and the conversion of old readings, fail when the program runs on a case-sensitive file system such as Linux under Mono. They look for the lists in a lowercase "osoby" folder and for a lowercase "zbiorczy.dat", but the folder on disk is "Osoby" and the combined list is "Zbiorczy". The lists are then reported missing, backups are not found, and empty lowercase files can appear next to the real ones. The check should find and repair the same files on every platform, as it already does on Windows.

The check routine in frmEzo walks every numerology list named in spistemat. For each one it compares the .dat length against whole 238-byte records and falls back to the .old copy or renames files to .bad. It then removes empty records through roboczy.dat, rebuilds the combined list and optionally removes duplicates. Every list path it builds is written as Application.StartupPath plus "\osoby\" plus a name, and foldnam, which feeds Directory.GetFiles, is also built from "\osoby". On Windows the case does not matter. On a case-sensitive file system none of these paths reach the real "Osoby" folder, so File.Exists returns False for every list and GetFiles probably fails outright.

The combined list needs the most care. spistemat already holds "Zbiorczy" with a capital letter, but the code opens, copies, kills and renames "zbiorczy.dat" and "zbiorczy.old" literally. FileOpen in Random mode with ReadWrite creates the file if it does not exist, so with the wrong case the rebuild would quietly create an empty lowercase combined list beside the real one. The later FileLen over spistemat entries would then look at a different file from the one that was just rebuilt. I am spelling those names "Zbiorczy.dat" and "Zbiorczy.old" so they match spistemat and the file on disk. roboczy.dat in the startup folder keeps its lowercase name, because the code both creates and consumes it and nothing else has to match it. The message texts that mention zbiorczy.dat are only for the user and stay as they are.

The code suggests a neater route, because foldnam already holds the folder path and could replace every repeated StartupPath concatenation. I am not taking it here. The routine is long, and each repeated path sits inside a FileCopy, Rename or Kill whose exact arguments matter. A mechanical case fix keeps the change easy to review and leaves the behaviour otherwise identical. Making the lookup case-insensitive, or renaming the folder on disk to lowercase, would be worse. Other parts of the program and the new tests already refer to Osoby\*.dat, so the code should follow the folder as it exists.

Directory.GetFiles returns full paths, and the loops rebuild each path from the startup folder and Path.GetFileName. Once foldnam and the rebuilt prefix both say "Osoby", the two agree again. The backslash separators stay as the rest of the file writes them. Whether they resolve under Mono is a separate concern that I still need to check rather than assume.

The conversion routine in mnuKonwersja_Click builds its katalog and its per-file paths from the same lowercase folder, so it gets the same fix, including its roboczy.dat under the folder. I should also search the project for any other "\osoby" or "zbiorczy" literals, in frmNumer, frmArch_Numer and elsewhere, because a single leftover lowercase path would bring the problem back.

A test should run the check from the main menu on a case-sensitive file system with a prepared "Osoby" folder. It should pin down that every list is found with its record count, that a damaged .dat is restored from a valid .old, and that the combined list is rebuilt into "Zbiorczy.dat" without a lowercase twin appearing. It should also confirm that afterwards spistemat(0) reopens as the current list, starting from record 1.